A few parts of the diffing core misbehave around nulls and copies. Asking a property delta whether it "was" or "is now" null throws instead of answering, even though that is the natural way to tell an added value from a removed one. Comparing objects whose graph or dictionary members are unset should report no differences, and it needs a test proving it. Removing a dependent event from a copied diff tree must leave the original tree whole. These matter because the panel edits copies of trees and classifies changes by their null sides.

The clearest fault is in the delta helpers. Was and IsNow return false when exactly one of the stored value and the argument is null. When both are null they fall through to delta.Left.Value.Equals(value), or the Right side for IsNow, and calling Equals on a null value throws. So asking whether a delta was null on its added side throws instead of returning true. Switching to the static Equals(a, b) handles both-null and keeps the one-sided cases as they are. The test compares Before with the Edited sample, picks a delta whose left value is null and one whose right value is null, and checks that Was(null) is true, IsNow(null) is false on the added one, and IsNow(null) is true on the removed one.

Beside that I want ObjectComparer pinned down for unset members. An anonymous object with a null NodeGraph and a null dictionary compared with itself should give no deltas. So should two InputParamObject instances with AdditionalData null. I have not confirmed the comparer handles these today, so the tests decide it. If they fail, the comparer's null handling needs a look before anything else. In another test I also assert that a round-tripped archive compares with no deltas.

The last concern is the DiffTree copy constructor. Removing a dependent from a copy should not reach back into the original. If the copy shares per-parent dependent collections with its source, removal would change both trees. The existing test already finds the ComponentRemoved root with 5 dependents. I extend it: copy the tree, take a dependent from the original's events for that root that has no dependents of its own, and remove it from the copy. The copy should then report 4 dependents without that event, while the original still reports 5 and still contains it. If that fails, the copy constructor probably needs to clone those collections rather than share them.